On the admin page for system configuration sub-types, the saved image path comes straight from whatever the form posts, so it does not have to match an image that was actually uploaded. The upload endpoint also accepts any file type and does not check that the user has write rights to the page. The image path should come from the file the user actually uploaded in the same session, and that file should end up in the sub-type upload folder. Only users with page write rights should be able to upload, and only common image formats should be accepted.

Today the save branch copies `tableTypeData.ImagePath` onto `tableType.ImagePath`, so the stored path is whatever the client sends. The upload action for the "SystemConfigSubType" folder only checks that `CreateFolder` succeeds. It then writes each file after cleaning the name and skipping empty, "." or ".." names. There is no rights check and no filter on file type. Probably the upload step already records the uploaded temp file name in session under "SubTypeImageUrl"; I need to confirm that before relying on it.

In the save path I will ignore the posted image path and read "SubTypeImageUrl" from session. If it is set, I build the source path under wwwroot/Temp and the destination under wwwroot/Upload/SystemConfigSubType, prefixed with `ShortDesc` and an underscore. I move the file only if the source exists and both paths pass the existing `IsWithinFolder` check, and only if no file already sits at the destination, so nothing gets overwritten. I then set `ImagePath` to the matching "/Upload/SystemConfigSubType/..." URL and clear the session key, so a later save does not reuse it. If the session value is empty, I do not assign `ImagePath` at all. On an edit, the entity probably keeps its current image, which I should check against how `tableType` is loaded. I chose a server-side session value over validating the posted path because the server then decides which file counts as uploaded.

For the upload action, I gate the loop on `HelperController.HasRight` with `RightType.PageWrite` for the session's `LoginInfo`. I also skip any file whose lower-cased extension is not .jpg, .jpeg, .png, .gif or .bmp. Tests should cover these cases. Non-image extensions and users without write rights are rejected. A save after an upload moves the file and stores the prefixed path. A posted `ImagePath` has no effect. The session key is empty after a save.